Every test class that seeds the enrollment datastore builds its own EDSUserCollection and saves it through CEnrollmentDatastore, or uses its own local helper to do so. I want one shared way for tests to seed users, so setup stays short and consistent across test files.

In this test's constructor I call Sensor.Reset(), keep a reference to the datastore in m_objEDS, and then build an EDSUserCollection by hand, adding ann (with FUS enabled, QL disabled, an LED colour and a right-index template) and bob, and passing it to m_objEDS.Save. The same few lines are repeated in the AUTH tests and the enrollment tests. FPRTests and TouchControlData each also have their own Store or Save helper doing the same job. The simplest fix is to move that job into the shared Sensor test helper, which already owns Reset, as a params Save. Each call site then just lists its users.

Here I swap the manual collection for Sensor.Save with the same two users and the same field values. I keep m_objEDS because the tests probably still read through it. The other files move over to Sensor.Save too. A test here should still find ann's flags, LED colour and finger after setup, and should find bob with none.